The widget's play handler keeps piling up. Each start subscribes it to the play event again, and nothing ever unsubscribes it. When the animation controller lookup fails, firing play throws. After a restart, play should run once, and a missing controller should not crash.

In start, OnPlay is attached to PlayCondition.Event.onFire outside the null check that guards the resolve call. Nothing detaches it anywhere, so each start adds one more subscription and play fires the handler that many times. OnPlay also calls animationController.play(string.Empty) directly. If the controller lookup failed, animationController is null and the event throws.

I'll override end, call base.end(), and detach with -=. SenderDelegate<ObservableEventBase> probably follows .NET delegate equality, so a fresh delegate wrapping the same instance method should remove the earlier one, but that needs a check. In OnPlay I'll guard the play call with a null check instead of throwing. PlayCondition is still dereferenced without a null check in both start and end, so a null PlayCondition still fails the same way it does today. A test should run start, end, start, then fire play and assert it plays once. It should also assert that firing play with no controller found does not throw.